The stream-reading helpers in this file use meaningless local names such as num, num2, array and array2. A reader cannot tell which counter is the write position and which is the byte count from the last read. Both helpers loop over partial Stream.Read results, and that logic is easy to get subtly wrong, so it should be readable at a glance. Rename the locals to describe their roles. Behaviour must not change: the same exceptions, return values and buffer contents as today.

Fill reads exactly count bytes into this.buffer. When count is 1 it uses ReadByte and throws through ResourceStreamReader.ThrowEndOfStream on -1. Otherwise it loops on stream.Read until count bytes have arrived, throwing when a read returns 0. The second method allocates count bytes, reads until the stream ends or count reaches zero, and trims the array when fewer bytes arrived. In both places num is the running write offset and num2 is what the last call returned. I will name them offset and read in Fill, and offset and bytesRead in the second method. array becomes bytes and array2 becomes trimmed. The converter code elsewhere is getting the same treatment, with value becoming handler and num becoming chanId, so this keeps the naming consistent.

This is a rename only. I will not touch the loop structure, even though the do/while and the else after a break look odd. I will leave the second method passing the shrinking count as the read length as it is. The comment already explains why that is correct. Keeping the edit purely lexical makes review trivial.

The cases to keep intact are these. In Fill, the single-byte path must throw at end of stream, and the multi-byte path must throw when a read returns 0 partway through. In the second method, a short stream must return a trimmed array of exactly offset bytes, and a full read must return the original array with no copy. A test should cover each case using a stream that returns data in small chunks. That checks the offset arithmetic still adds up after the rename.